The JiangHu aura field has no end-to-end test covering how skill cards are composed and sold. A player should be able to buy three copies of one skill, tap a card and press 合成 to get a single two-star card without spending extra 勾玉, then sell that card back for the 勾玉 of all three. The coin should also fly to the 勾玉 count, which then displays the refunded total. This flow touches economy and UI together, so a regression could quietly cost players currency or show a wrong count.

The test class already drives the JiangHu flow through helpers such as EnterMain, EnterJiangHu, Click, WaitFor and GameSession.IsOpen. Beside it is a test for a skill refused when it costs more 勾玉 than the player has left. What nothing checks yet is the compose-and-sell path inside UIJiangHuAuraField, so I want one scenario that walks it the way a player would.

I plan to read the starting iGouYu from JiangHuHelper.GetCurrentJiangHuPointScoreObject. Then I buy the first shop skill FightConfig.COMPOSE_COUNT times, running a couple of frames between purchases. Using the constant rather than a literal three keeps the test tied to the real compose rule. I take the list and the gouyu left from SafeGetChatData and count cards by summing SkillItemMap sizes across the list, since cards may spread over entries. Next I tap UISubAuraKongFu, wait for Button_Compose and press it. The card count should fall to one at StarLevel 2, and the gouyu left must not change, because composing should be free.

For the sale I tap the card again, wait for Button_Garbage and press it. Once the count is zero, the gouyu left should equal the starting iGouYu, which pins down that a two-star card refunds the cost of all three. The UI lags behind the data because a coin animation flies to the counter. So the last check waits until the EngineHost dump shows Text_GouYu holding the refunded value, rather than asserting it straight away.